The home page takes its reminder, message and invoice-review permissions from different security settings than the module pages do. A user can therefore see or act on items there that the module itself would refuse, or be refused things it would allow. The home page should follow the same settings as the employee, vendor, messaging and invoice review pages.

Today the home page calls gf_GetSecuritySettings with SecurityModuleID.EmployeeReminder, VendorReminder, Messaging and Invoice. It pre-fills its access arrays with "1", fills empty "||" entries the same way, then reads the string two characters at a time. The employee, vendor, message and invoice review pages read Employee, Vendor, Message and InvoiceReview instead. So the home page tests the right kinds of permission against the wrong strings.

I will switch those calls to the same module IDs the pages use. Matching the module alone is not enough: the home page also has to read the same positions in each string. Scattering bare numbers would let it drift from the pages again, so I am naming the slots in mdlGProc. These are the 11th employee and vendor slot for reminders, message read, send and delete at 1–3, reminder read at 1 and delete at 3, the 12th invoice review slot, and the project slot at 14.

Two edge cases need care. The home page's arrays start at 0, so it must index with these values less 1. The project value, by contrast, goes to gf_GetSingleSecuritySetting unchanged. I still need to check that every place on the home page that indexes these arrays uses the named slots with the right offset.

A test should deny, one at a time, employee slot 11, each message slot, and invoice review slot 12. Each time, the home page should hide exactly what the matching module page hides.